In the Forest02 key-gate sequence, the dust effect never appears when the gate opens because it asks for an effect by the wrong name. The sequence also seems not to start when the kid walks into its zone on the way to the lock. Both should work: the kid entering the zone starts the sequence, and the dust spawns just below the raised gate.

The gate-open group has a GenericScriptedAction of type SpawnObject. It asks for "VFX-KeyGate-Dust" at KeyGate's transform, offset by Vector3.down. The effect the level expects is named "VFX-Gate-Dust", so I change only that string and keep the spawn location and offset. A test should then find a transform called "VFX-Gate-Dust" at the gate's position less one unit, spawned after the unlock while the gate was still at a y of 1, before it moved up to 3.

The trigger zone builds a TriggerVolume and sets requiredTag to an empty string before it wires OnEnter to GateSequence.Play(0f). The empty tag is probably what keeps the kid from firing the volume: either it is compared as a real tag and never matches, or it overrides a sensible default. So I stop setting it and leave whatever TriggerVolume uses by default. That default still needs a look to confirm it lets the kid through. The test should pin this down. The kid heads to the key, then the lock, and that path should play the sequence's groups in order. The unlock skips the dog's wait, the gate reaches 3, and the last group finishes only after the dog's follow AI comes back on.